In the Interactive Brokers client, a private helper is named as if it fetches an account status, but it returns a timestamp and a flag. Its name should say what it actually returns, so readers and callers aren't misled about its purpose.

Today `FetchAccountStatusAsync(bool includeDemo, CancellationToken)` returns a `(DateTime, bool)` tuple. It sends GET requests to "/accounts" and "/accounts/" through `SendOptionsRequestAsync`. The name promises an account status, but what callers get back is a time value plus a flag, and the DateTime is probably the server's clock as reported with those responses. I'll rename it to `ReadServerTimeAsync` so the name matches the result. This fits the wider naming cleanup across the client, such as `GetContractNameAsync` becoming `GetSymbolNameAsync`.

I'm keeping the signature, parameters and body as they are. I considered reshaping the return into a named record, but that would widen the change beyond naming. The method is private on a partial class, so its callers probably sit in other partial files of `InteractiveBrokersClient`. I still need to find and update each of them. Nothing outside the class should be affected. Behaviour does not change, so existing tests should still pass as they are. At most, a test could pin that the returned DateTime and flag come from the accounts responses exactly as before.